When a UDP receive handler throws, or the socket reports a connection reset for an earlier send, the tool shows the error once and then stops receiving for good. The port stays bound but is silently deaf. Receiving should go on after such errors, which should still be reported.

In the catch of OnDataReceived, any exception skips the re-arm of BeginReceiveFrom, so one failing OnReceived handler or one reset ends the receive loop. Only two errors mean the socket is really gone: ObjectDisposedException and SocketException 10004, which UdpDispose causes by closing the socket (10004 is how Mono reports it). Those should still end receiving silently. For everything else I re-arm BeginReceiveFrom on UdpClientSocket with the same buffer, RemoteEndpoint and callback, and only then show the message. Doing it before MessageBox.Show matters because the box is modal and would otherwise hold up the next receive. The re-arm can itself race with UdpDispose, so I catch ObjectDisposedException around it and ignore it.

A test should make the first handler call throw. It should expect the message "Udp recv err:handler", then send a second datagram and see the handler run again, and finally dispose cleanly.